The model library importer should build and run under the new automated test project, so that inserting a library model as a block can be checked without opening Rhino by hand. Today, bare references to `Environment` and `Layer` are ambiguous or resolve to the wrong type in that build. The importer should keep behaving the same: the same texture cache fallback and the same layer copying.

In this importer, the fallback texture cache root is the AppData folder "MyRhinoPlugin/TextureCache". That path is used when no library folder is given, and again when creating the folder under the library root fails because the library is read-only. Missing layers are copied over with `new Layer { Name, Color, ... }`. Both names are unqualified. With the tests now building this code, some other type named `Environment` or `Layer` is probably reachable from this namespace or its usings, so the bare names no longer point at `System.Environment` and `Rhino.DocObjects.Layer`. I want to fully qualify them at each use rather than add using aliases or rename the other type, because that is the smallest change and its meaning is plain at the call site. `ModelLibraryOld` has the same code and needs the same treatment, or the build breaks there too.

Behaviour must not change. The tests should pin the import path. After `HandleImport`, an `_TextureCache` folder should exist under the library root. The inserted block should carry its layer ("Chairs", red) and its material. I also need to check whether any other unqualified uses of these names remain elsewhere.